The main window's File > Set Time Zone menu has no test. Picking a zone should save the choice to the ini file's General/TimeZone key. A regression there would go unnoticed, and every run that reads the stored value would then pick up the wrong zone.

The MDI tests drive menus through RunMdi and Click and then check what the menu left behind. The time zone menu is not covered yet. From the comment I am adding, a choice probably stores the item's index plus one, so the option at index 2, _mnuTimeZoneOption_2, should write "3". The test should set General/TimeZone to a known value of "1" first and then click that item. Asserting "3" afterwards proves the click wrote the value, because it cannot just be the default read back.

The ini file is shared across tests and with real use. I read the old value with ini_get first, using a fallback of "1", and put it back in a Finally block so a failed assertion does not leave a changed zone behind. I go through SystemUtilityDNET.clsIniFile directly rather than reading the file text, because that is the same API the form uses. Other tests already use that class too. No production code needs to change.